The data classes describe query parameter types in three different ways. CExpenses uses the ADODB interop enum, CAlarms uses ADOX, and CPhoneLogs uses yet another enum. Each class therefore depends on a different COM type library just to say "big integer" or "varchar". That makes the layer harder to maintain and ties it to ADO libraries that the command wrapper should hide. CExpenses, like the other data classes, should describe its parameter types in the project's own single vocabulary. Every query must keep the same SQL, parameter order and values.

CExpenses builds every query with positional placeholders. It adds parameters through m_oCmd.Parameters.Add, and the type comes from m_oCmd.GetAdoType, which is handed an ADODB.DataTypeEnum value. This pattern appears in Load, the insert and update paths, the delete, the four folder-filtered readers, and the two report and search queries. Only the type argument mentions ADODB. The command text, the parameter names, the order of Add calls and the assigned values have no ADODB dependency.

The problem is consistency and coupling rather than behaviour. CCategories uses ADODB.DataTypeEnum as well, CAlarms uses ADOX.DataTypeEnum, and CPhoneLogs uses AMFADO. So the same wrapper method is fed three unrelated enums. The project's own AMFADOType enumeration, with briterex-prefixed members, is the type vocabulary the wrapper should take. Moving every caller to it removes the need for these classes to reference the COM interop enums for parameter typing at all. The member names look odd, but they map one to one onto the ADO names I am replacing: BigInt, Integer, DBDate, Date, VarChar, Numeric and Boolean.

I could instead keep passing ADODB values and have GetAdoType cast them. That leaves the interop reference in every data class, and it keeps the ADOX and AMFADO variants alive elsewhere, so nothing is unified. The alternative is to drop GetAdoType and add typed parameters directly. That is a much larger change touching the wrapper's contract. A mechanical swap of the enum argument keeps each call site's shape identical and keeps the review easy.

The main edge case is preserving each call's exact type, not a "cleaned up" one. The insert binds FolderID and CategoryID as BigInt, but the update binds them, and the trailing ID, as Integer. The folder, category, type and payment-method filters also use Integer. I map adInteger to briterexInteger and adBigInt to briterexBigInt each time, so whatever the provider received before, it still receives. Harmonising those widths is a separate decision. The order of Add calls must stay untouched, because the comments stress that placeholders are positional. That includes the conditional filters in the report and search methods, where each placeholder is appended together with its parameter. I also need to confirm that GetAdoType accepts this enum and that every member I use exists in it. In particular, briterexDBDate and briterexDate need to resolve to the same provider types that adDBDate and adDate did, so date-only and date-time columns behave as before.

Beyond this file, the sibling classes are moving the same way. They also set the wrapper's inner command through InnerCommand instead of AdoCommand or Tr. CExpenses does not assign that property in the code I'm editing, but I should search the rest of the class for any remaining ADODB references or the old property name. Once no class uses ADODB.DataTypeEnum for parameters, the interop reference may become removable, though that still needs a look.

A test should round-trip an expense. It should insert with all fourteen fields, load it back by ID and compare each field, including the date, time, numeric cost and boolean reimbursed flag. It should then update and re-load, and finally delete and confirm that Load finds nothing. The report and search queries should run with every optional filter on and off, including the minCost and maxCost bounds at zero and above. That shows parameter positions still line up with the appended placeholders and the result sets match the earlier behaviour.